When removing a card group, the loop stops at the first line that is blocked or refused, and in that case nothing is written to the database. If a card was already deleted for an earlier line, that deletion is dropped too, so the group's state ends up partly processed and inconsistent. Work already done on deleted cards should be saved even when a later line stops the operation.

Right now the delete routine walks the lines of rootRowset and sets bError at the first blocked or refused line. It then calls tree.UpdateToDb() only when bError is false, so one refusal throws away every line marked before it. That was fine while nothing had really been done to earlier lines. But the per-line handler can delete a card's rowset tree, and it throws "RowsetDef Integrity : Cannot delete rowset tree for rowset integrity !" if that fails. Once a card is gone, skipping the write leaves that deletion half-applied. I don't want to drop the stop-at-first-error behaviour or write on every error. Instead I'll track in a form-level flag whether a card was actually deleted. I set it only after the tree deletion succeeds and clear it at the start of each run, so a reused form starts clean. The write then runs when there was no error or when a card was deleted.

DialogResult still comes from bError alone. Cancel now means a line was blocked, so the group stays. It no longer means nothing was written. Callers that read Cancel as "no changes saved" probably need a look. The comments on the loop and on DialogResult need updating to match. Tests should cover four cases. A card deleted and then a blocked line should call UpdateToDb and return Cancel. A blocked first line should not write. A clean run should write and return OK. Running the form a second time should not carry over the old flag.